Under Mono, the test host's data-provider jobs for DB2 and Informix sometimes reach the wrong package. The providers' package classes carry no GUID attribute, so they all report the empty GUID, and once one is loaded every other one resolves to that same instance. The jobs that list schemas, tables, views, procedures and functions need each provider's own package sited and initialised, so that each job works against the package it names.

Right now `LoadPackage(Guid)` looks in the `packages` dictionary, which is keyed by GUID, and returns any cached hit. Only on a miss does it scan the add-in's types for a non-abstract `IVsPackage` with a matching `t.GUID`. The callers already hold the `Type`, since they get it from `addIn.GetType`, but they pass `type.GUID` through. A package type with no GUID attribute gets the empty GUID on Mono. Every such type therefore shares one cache key, and whichever package loads first is returned for all the others. The per-provider jobs then ask the wrong package for services or commands.

I could have the callers hand over a derived or synthetic key. But the callers already have the exact type, so keying the cache on `Type` fits best. I'll add a `LoadPackage(Type)` overload that checks the cache, creates the instance, stores it and calls `SetSite`. The existing GUID overload stays for callers that only know a GUID: it still does its lookup and then forwards to the type overload. That overload now checks the cache after finding the type rather than before, which costs one reflection scan per call but stays correct. A GUID search can still hit the first of several empty-GUID types, and that remains a limit of the GUID path. The three call sites in the job runner, which cover initialisation, running commands and the object factory, switch to passing the type.

A test should load two distinct package types that share the empty GUID and check that each gets its own sited instance. Loading the same type twice should return the cached instance and not construct it again.